Fitting the date time line's zoom to a range that spans many decades gives a wrong result: instead of a coarse scale it can end up at a fine one, or at a broken fallback scale that is unusable. Fitting to any valid date range, however long, should pick a sensible scale, and the widest fallback should draw like the other scales.

FitZoomTo takes the absolute TotalSeconds between the two DateTimePoints and casts it to int before dividing by iWidth. Past about 68 years the seconds no longer fit in an int, so the cast yields a meaningless, possibly negative, value. A negative or tiny iSecondsPerPixel then falls into the `< 60` branch of SafeLayouterForSecondsPerPixel and returns an hour scale. I'll count the seconds in a long instead. Any DateTime span fits in a long. After dividing by the width, I'll clamp to Int32.MaxValue so the per-pixel value still fits the int that SafeLayouterForSecondsPerPixel takes. Widening that signature instead would reach into LayouterForSecondsPerPixel, and it isn't needed. A zero width still throws DivideByZeroException, as the comment says.

With long spans reaching the fallback, its third YearLayouter argument matters. 5 * 365 * 24 * 60 looks like the number of minutes in five years. That is far from the small values other calls pass, such as HourLayouter(interval, 1, 60). I'll use 30. I should check the YearLayouter constructor and the year scales in LayouterForSecondsPerPixel to confirm that value fits. Tests should cover a roughly century-long span at normal width landing on a year scale, and a near-maximum DateTime range at width 1 clamping without overflow.